The player controller has small readability problems. The point-spawning method declares a local `rotation` that hides the class's own `rotation` field. It also builds the no-rotation quaternion by hand, and the screen-width setup in `Awake` carries an unneeded cast. I want this tidied with no change in behaviour, so later edits to the rotation logic don't get confused.

In `Awake`, `Screen.width` is cast to float before `midScreenX = width / 2.0f` is computed. The divisor is already the float literal `2.0f`, so an int width is promoted anyway. Dropping the cast keeps the division floating-point, and an odd width still gives a half-pixel midpoint rather than a truncated one. I keep the `2.0f` literal for exactly that reason. Changing it to an integer 2 would quietly introduce integer division.

In `CreatePointObject`, a local named `rotation` is built as `new Quaternion(0, 0, 0, 1)`. That shadows the field of the same name, which `Awake` resets to 0 and the turning logic probably updates. Anyone reading the method could think the spawned sphere follows the player's rotation. `Quaternion.identity` is the same value and says what is meant, so I pass it directly and drop the local.

A test should check two things. `midScreenX` should equal half of `Screen.width` for an odd width, including the fraction. Spawned `pointSphere` instances should still have identity rotation.